The trial screen shows no recommended heroes. The trial's hero of the week and hero of the day should appear, each with its damage bonus label taken from the world-boss data. Without these, players cannot tell which heroes the trial favours today or this week.

Today the trial test checks the remaining fight count ("今日剩余次数：2") and the star reward ("5%") for RefTrial 4 at level 401. Nothing fills or checks the recommend list, so under Container_RecomendList the week slot (UISpr_Week) and the first daily slot (UISpr_R1) probably keep placeholder text. The wanted data is the week hero 1030 and the day hero 1029, both read from RefWorldBoss, as the comment says. So the fix reads RefWorldBoss for the trial, not a separate table, and writes each slot's Lbl_Buff as "伤害×" followed by the multiplier.

The test should pin the label text and not only check that the labels exist. Both dumped values are "伤害×1", so the assertions confirm the labels get the right format. They cannot show that the week and day slots get their own values. The server side that sends the trial's recommended heroes probably needs a look too, so the client has the data before it draws the list. Other daily slots beyond R1 are not asserted.